Several tests build a path and write a fixture file by hand before exercising the portal, each in its own slightly different way. The password policy export/import test is one of them. Fixture files should be written in one consistent way across the suite, so the tests read alike and stay easy to maintain.

Right now `ExportsThePasswordPolicyAndImportsItBack` gets a folder from `_host.NewFolder("policy")`. It joins "policy.json" onto it with `Path.Combine`, then writes the JSON with `File.WriteAllText`. The `file` variable is kept and used later in the test. The UMAC credentials test follows the same pattern. The SimaticSD test has to create "Group1/Sub" itself before it can write "Motor.s7res". The suite has no shared way to place a fixture file, so every test repeats the plumbing.

I'm moving this into a static `Host.Write(folder, relativePath, content)` that returns the full path. That return value keeps `file` a drop-in replacement. The helper should create any missing directories, so a nested relative path like the SD one works without a separate `Directory.CreateDirectory` call. I'm making it static rather than an instance method on `_host` because it needs only the folder, not the fixture's state. The JSON content stays exactly as it is, so the test should behave the same. The remaining tests move to the helper in the same pass. Separately, `ServerTests` gains `IDisposable`, and its `Dispose` calls `_host.Clean()`. A test of the helper should check two things: the returned path points at the written content, and nested directories get created.